When a level ends because the timer runs out or the player's health hits zero, the failure handling gets scheduled again on every frame after that until the level actually closes. The fail sequence should be triggered exactly once per level, so the failure only plays out a single time.

In Update, levelTimeLeft drops by Time.deltaTime, and then the code checks whether it is at or below zero or whether GuiManager.instance.PlayerHealth is at or below zero. If either holds, it calls Invoke("FailedwithDelayed", 0.5f). Once either condition becomes true it probably stays true, so every frame during that half-second delay queues one more invoke. That means FailedwithDelayed may run many times. Pausing with timeScale 0 stops the clock, but it does not stop Update from running or the condition from holding, so it does not help here.

I'll add a private bool, failCalled, to LevelManager. The check only passes while it is false, and it is set to true right before the Invoke. I prefer this to calling IsInvoking or CancelInvoke because it states the intent directly and does not depend on invoke timing. The flag is a per-instance field that defaults to false. That covers a fresh level only if LevelManager is created anew for each level, which I still need to check. A test should run both conditions past zero over several frames and confirm that FailedwithDelayed runs exactly once.